The Modbus client cannot return an existing configured tag by its position. Asking for a measurement object always yields a fresh empty tag. Callers that work by index need the stored tag when the index is valid, and an empty tag rather than an exception otherwise.

Right now GetMeasurementObject() only builds a new ModbusMeasurementTag, so nothing on the client can return the tag already stored in Tags at a given position. I am adding an override GetMeasurementObject(int index) that returns Tags[index] when the index is non-negative and below Tags.Length. When Tags is null, the index is negative, or it is past the end, it falls back to a fresh ModbusMeasurementTag. I prefer a fallback over throwing because callers probably walk positions without checking bounds first. The existing parameterless version stays as it is. A test should cover index 0 on a populated array returning that same instance, and -1, Length, and a null Tags each returning a new empty tag.

Separately, the Nodes field and the loop in GetKey refer to Setup.PlantTreeNode. The new tag class has a property named Setup, so I qualify the type fully as CompassDb.Setup.PlantTreeNode to keep the name resolution unambiguous.